The compete battle test does not test what a player actually does. It builds two throwaway fighters with hand-set strength, invents a map entity for the foe, and calls the compete routine on it directly. The real route, where the leader walks to a disciple at home and clicks compete in his detail panel, is never exercised. The test should start a spar that way, with the real leader and a real disciple, and still follow it from the prepare panel to the result. It must not depend on which side wins, since real characters do not fight to a fixed outcome.

Right now the compete test calls `Fighter(1000)` for the hero and `Fighter(0)` for the foe. Then it wraps the foe in a `CharacterEntity` with the made-up ID "tests-battle-npc" and calls `CompetePlayer(BattleType.Compete, hero.ID)` on it. Because the stats are rigged, it can assert `PlayerWin`, a dead foe, at least one `WaigongDmg` of 200 or more, and a live hero. It removes both characters in `finally`. None of this touches the map, walking, the entity detail panel or the compete interaction. A break anywhere on the real path would go unnoticed.

I want a helper that reaches the prepare panel the way a player does. It first makes sure the school is confirmed (`NewGameSetup.EnsureSchoolConfirmed` in place of `EnsureGameLoaded`) and goes home with `WorldDataTests.GoHome`. Then it picks a disciple, walks to him with `WalkTo`, clicks `GeneralInteractionType.Compete` through `Interact`, and closes the `EntityDetail` panel. It asserts that `PanelBattlePrepare` is open and returns the disciple's `Character`.

Finding the disciple has edge cases. He must not be the leader, must be in `GetPlayerChrIDList`, must share the map's current `LocationID`, and must be in `EntityState.Normal`. He also must not carry `EntityTempValue.CompeteFlag`, because a disciple who sparred today refuses until the next day. That matters when tests share one booted game and this test, or another, has already sparred. If nobody fits, I let game time run with `BuildingTests.RunTime` up to its 3000 limit until someone frees up, and assert that this succeeds.

Ordering inside the test changes as well. The world clock has to be running (`TimeStop` 0, scale 1) before the spar, because walking and that wait both need time to pass. So I set it inside `try`, where `finally` restores it. I register the `Battle_AddFloatingValue` listener only after the prepare panel is up, which probably keeps the damage list limited to the fight itself. The separate prepare-panel null check goes away, since the helper already asserts it. The leader and the disciple are real party members, so `finally` must no longer remove them.

The outcome is no longer fixed. The leader is the stronger founder and usually wins, but over many blows it can go either way. So I accept `PlayerWin` or `PlayerLose` and name the loser and winner from that result. The checks become that the loser's entity is dead, that his HP is 0 (the clock stands while a battle is set), that some `WaigongDmg` above zero landed on him, and that the winner is alive. A long exchange of fist blows at engine speed takes much longer than a single knockout, so the wait for `BattleStateOver` goes from 3000 to 20000. The state-order assertions stay as they are.

I keep `Fighter` as an internal static helper, moved below the test. Other tests may probably still call it, and I'll check before treating it as unused. The test should pin down that a real compete interaction opens the prepare panel against the disciple and that `IsBattleEnemy` holds for him. A second `TryPrepareBattle` must still be refused. Auto battle must run through Prepare, Init, Idle and CommandMove into attacks, and the over panel must open with a consistent winner and loser.